The business-transaction source files in the Fenlalio.CommonLibrary.Entities.AppProfiles.BusinessTransactions namespace, along with a generated Translator MVC controller, start with long blocks of using directives that the code in them no longer needs. This makes it hard to see a file's real dependencies and adds compiler/IDE warnings. The goal is headers that import only the namespaces each file actually uses, with no change in behaviour.

This file imports a wide set of namespaces, probably copied from a shared template. The list includes CoreData, Trace, Data, Configuration, Common.Validation, Entities.BusinessTransactions, Queueing, Exceptions.ExceptionCodes, Translator.Adapters, AppProfiles, and several Indexing and Search namespaces. The body only needs a handful: System, System.Collections.Generic, BusinessTransactions, Exceptions, Common, Entities, Translator, MetaModels, the Community contracts entities, Collections, and Entities.Indexing.BusinessTransactions. I'm trimming the header down to those. The same template-bloat shows up in the sibling transaction files and in the generated controller, so I'm cleaning them the same way rather than piecemeal.

Removing usings can't change runtime behaviour. The only risks are compile-time. One is a type that was resolved through a dropped namespace. The other is an extension method whose namespace was removed, which compiles fine with the using present and fails without it. So I'll lean on the compiler's unused-using analysis instead of guessing. I'm keeping the blank-line layout as it is. A duplicated Entities using in some sibling files still needs a look. The generated controller may be regenerated from a template, so that template probably needs the same trimming. The check is simply a clean build with no new warnings, plus the existing test suite passing unchanged.